The inventory helpers no longer compile: the item-type sentinel they use to size and check the warehouse is now named ItemType.COUNT, not ItemType.Count. Deducting items should also not require callers to say whether overflow is allowed when the normal case is no overflow.

Two loops in this file bound their iteration with (int)ItemType.Count. The first builds a fresh warehouse list starting at 1, which skips the value-0 type, so there is one empty InventoryItem per real type. The second, RepairWarehouseInventory, starts at 0, skips 0 explicitly, and adds any type the saved inventory lacks. The sentinel member is probably now called COUNT, so both references break the build. The fix is to switch both to ItemType.COUNT. The bounds stay exclusive with i < j, so the sentinel itself is never added as an item. I keep that as it is.

DeductInventoryItem takes an overflow flag that every caller must currently pass. Giving it a default of false keeps existing callers' behaviour and lets new call sites, probably in the new systems, omit it. When the flag is false, the method goes down the non-overflow path.

A test should check that the warehouse holds exactly COUNT − 1 entries and that repair fills in a missing type. It should also check that calling DeductInventoryItem without the flag behaves like passing false. Other uses of ItemType.Count elsewhere in the project still need a look.